The shared iRTC code has build warnings and misleading names. Some locals are never read, such as the mkvmerge exit codes captured after a process exits. A catch clause names an exception it never uses. Some temporaries are misnamed, for example a remote view held in a variable called "containerViewId". Clean these up so the build is quieter and the code reads accurately, with no change in behaviour.

In the two places that wait for the mkvmerge process, the code reads `process.ExitCode` into `mkvMergeExitCode` and then never uses it. It disposes the process and returns a `RecordingFile` either way. The catch block that only rethrows declares `ex` and never touches it. Both produce unused-variable warnings. Dropping the exit-code reads keeps the behaviour as it is now, because nothing acts on the value today. Whether a non-zero exit should fail the recording is a separate decision, and I'm not making it here.

Two smaller cleanups go with these. In the connection state handler, `connectionState` only feeds the switch, so switching on `c.State` directly is clearer. In the show-remote-view logic, `GetRemoteView` returns a view, not an id, so the local becomes `remoteView`. The null check still adds a remote view only when none exists for that id. The related files get the same kind of renames and cast removals. There is nothing new to test; existing recording and conferencing flows should behave identically, and the build should show fewer warnings.